The test harness cannot check what happens when the program's main window is closed. A test cannot wait for the program to finish shutting down. Afterwards, asking for the same variant again hands back the dead instance instead of a fresh start. Tests need this to show that settings saved in config.xml survive a restart.

Today `Variante` keeps one running `Programm` per process and replaces it only when `laufendName` differs from the requested name. If a test closes `formmain`, the UI thread ends but `laufend` stays cached, so the next `Variante("SF-Karte")` returns a program whose thread is gone. Any `Ausführen` on it would then hang or fail. The old domain would also never be unloaded, so config.xml would never be read again in a fresh domain. I also need a way to wait for shutdown, because closing goes through dialogs (save prompt, opinion form) and finishes asynchronously.

I'll take `ui.IsAlive` as the liveness test and restart when the name differs or the thread is dead. When tearing down, I call `Beenden` only if the thread still lives, since asking a finished thread to quit probably blocks or throws. I still unload the domain either way. For waiting, I join the UI thread with a 30-second timeout and return the join result, so a hung shutdown fails the assertion instead of stalling the test run. The test should close the window, answer both dialogs, assert that shutdown completed, and then check in a restarted variant that `MeinungSendenNichtAnzeigen` stayed set.